The level-select button in the game's pause/lose menus opens the wrong scene. It should open the level select, so players can pick another puzzle level after a game. Time must still be unfrozen when that scene starts.

Right now GameManager.ShowLevelSelect plays the button sound, calls SceneManager.LoadScene(2) and sets Time.timeScale back to 1. The level select sits at build index 1, so index 2 lands the player somewhere else. Loading by name would survive reordering of the build list, but the rest of the code loads scenes by index, so I keep that form. I point the call at index 1 and correct the doc comment to say this is the level select. The timeScale reset stays, because the menus that call this run while time is frozen at 0.

This file also declares the GameType enum. I move it out so GameManager no longer owns a type shared with DataStore and AdProvider. Its members must keep their names, including the Surival spelling. Storage keys such as "Surival_HIGHSCORE" and "Surival_ACH1" are built from that name, and a rename would orphan saved high scores. I still need to check that the enum ends up declared exactly once. A test should press the level-select button and check which scene loads and that timeScale is 1. It should also check that a Surival high score still reads back from "Surival_HIGHSCORE".